Picking a bike on the single-player bike selection screen doesn't start a playable run. Tapping a bike should ride it until it crashes and the rider stops, pay out the stars and bucks collected, then return to bike selection.

Right now, single mode in LoadingManager calls BikeTrialManager.Setup directly. Nothing ends the run or pays pickups. Beyond making the tapped bike the last selected one, MetroMenuSelectBike only acts on a tap for multiplayerRematch. SinglePlayerGameManager is an empty singleton, and whether it exists only decides which jetpack gadget is used. I want single mode to go through that manager instead. It will still set up BikeTrialManager, then follow the Frenzy pattern: refresh pickups, wait for crash and stop, pay stars (doubled with starDoubler) and bucks, fire GameEnded, and load the bike-selection menu. The bike page also has to load a single-mode game on tap.

That has a knock-on effect in RidingTests. Once the single-player ride runs through SinglePlayerGameManager, the manager exists, so the jetpack gadget becomes jetPack rather than jetPackD. The jetpack test has to fetch GadgetID.jetPack. The Trial helper's doc comment should say it goes through that manager. I still need to check that Trial's body really mirrors the loader. A new end-to-end test should tap into single player and check the payout amounts, the max distance, and the return to MetroMenuSelectBike.